When a share link for a carnet is requested, the wallet can hand back a link that was cached for a different travel of the same carnet. This happens whenever the code type and transit index match. A share should only be reused for the travel it was made for, so the recipient gets the right travel's codes.

Today the share lookup searches carnetStorage.Shares, which is initialised first because older stored carnets may have none. It takes the first entry whose CodeType equals request.CodeType and whose TransitIndex has a value equal to request.TransitIndex. Nothing ties the cached entry to a travel. A carnet can hold several travels, each with its own Export, Import and transit codes, so two travels that share a code type and transit index collide, and the second request silently gets the first travel's link. The fix is to add TravelId equality to that predicate, next to the existing conditions, and to update the comment to match.

Requests with a null TransitIndex still never reuse a link. Older stored shares may have no TravelId, so they will probably just stop matching and a fresh link will be fetched, which is acceptable. I still need to check that ShareVoucherStorage has a TravelId, and that the code that stores a new share sets it from the request. A test should share the same code type and transit index on two travels of one carnet and expect two distinct links. It should also confirm that repeating the request for one travel reuses its link.